During the tutorial, the step UI is torn down and rebuilt between consecutive steps even when both steps use the same prefab. Also, when a step's comment text is finished early, the comment icon does not follow that row. Steps sharing a prefab should keep their UI, and the icon should always match the current row.

When moving to the next index, the code decides whether to remove the current dynamic UI. It compares the next row's Prefab1 with "(Clone)" appended, via pUI.SbString, against the current row's bare Prefab1. One side carries the suffix and the other never does, so they practically never match. The removal therefore runs on every step, including when both rows name the same prefab. The suffix belongs only in the RemoveDynamicUI call, which looks up the instantiated object by its clone name. So I compare the two raw Prefab1 values and keep the "(Clone)" suffix in the removal. I am not trying to normalise names on both sides.

The branch that clears talk_process, shows t_next and writes temp_text into t_txt_comment is probably the one that completes the comment at once. It returns without touching the icon, so I set the comment icon from Table.Tutorial[m_process_index].icon_comment there as well. Tests should check three things. A next index with the same Prefab1 keeps the UI. A different Prefab1 removes the old clone. After finishing the text early, the icon matches the row's icon_comment.